Wandering animals pick their next destination without ever checking whether something blocks the way, so they head into walls and obstacles. After choosing a new point they also do not turn toward it, because the new direction is discarded. Animals should pick a reachable, unobstructed point and then face and move toward it.

In PickPoint the retry loop is written as starting at x = 0 with the condition x > 0, so its body never runs. The raycast against avoidlayers is never made, and the first random point inside TopLeft/BottomRight is returned as is. Even if the loop did run, it casts along tgotopoint, which is computed once from the first PP. After a re-pick it would keep testing the old direction. I will start the counter at 1 so the loop is entered, and recompute (PP - transform.position).normalized on every cast. The existing x = -1 exit on a clear ray stays as it is. tgotopoint then becomes unused. If every direction within checkdistance is blocked, the loop keeps re-picking, so that case still needs a look.

In the status change that calls PickPoint, the new heading goes into a local gotopoint that is thrown away. I will assign it to the turnawaydir field instead, which the movement code probably reads. A test should confirm that a picked point is not behind a collider on avoidlayers, and that turnawaydir points at nextPoint.